The astro tools form no longer builds. Its code uses exposure states that the exposure-state type does not define: the exposure code names noExposure, shotActive and processingActive, and also bulbActive, waitActive and mirrorLock. It calls DoubleBuffered(true) on the panel and the overview zoom box, but no helper with that name exists. The mirror-lock and bulb checks compare against camera property states and cable modes that are not defined, and several using directives name namespaces that are not there. The form should compile again and behave as before. Existing code that uses the older Idle/Shooting/Downloading names must keep working.

Right now this part of AstroToolsForm defines ExposureStatus with only Idle, Shooting and Downloading. It also keeps its own constructor, which calls InitializeComponent and then DoubleBuffered(true) on panel1 and pictureBox_QC_OverviewZoom, plus a focuserForm field. The constructor is being moved into the main form file, where it now makes those same double-buffering calls right after InitializeComponent. Keeping a second copy here would give the class two parameterless constructors. The focuserForm field and its region are also going away. I still need to check how FocuserForm is used elsewhere, and whether it is declared in another file.

The exposure code uses both naming schemes. Older code says Idle/Shooting/Downloading, and the sequence and exposure handlers say ExposureStatus.bulbActive and, probably, noExposure and the rest. I don't want to rename every call site, so I'll make noExposure, shotActive and processingActive aliases with the same values as Idle, Shooting and Downloading. bulbActive, waitActive and mirrorLock become new members. They take the next implicit values, so they don't collide with the first three. One catch: because the aliases share values, any switch over exposureStatus that has a case for both Idle and noExposure would be a duplicate-label error. I need to check the switches.

The mirror-lock check compares mirrorLock > 0 and serialParallelMode == 0, and the doc comment already talks about DM_PropCondition values being cast to uint. So I'll add DM_PropCondition as a uint enum with Disable = 0 and Short = 1, and SerialParallelMode with PortConnection = 0, Serial = 1 and Parallel = 2. That keeps zero meaning "off" and "USB connection", which is what those comparisons expect. For DoubleBuffered, Control.DoubleBuffered is protected, so subclassing every control would be heavy. A small static extension class that sets the non-public instance property through reflection is enough. I'll also drop the using directives for QualarexDefinitions, ASCOM.Interfaces and ASCOM.DeviceInterface.

To test, the form should construct without exceptions, and reading DoubleBuffered on panel1 through reflection afterwards should return true. A check should confirm that noExposure equals Idle, and that bulbActive, waitActive and mirrorLock are distinct from the first three states. DM_PropCondition.Disable and SerialParallelMode.PortConnection should both be 0.